Level outcomes can fire more than once, or not at all. Parking, leaving the spot and parking again completes the level twice and pays the reward twice. Extra hits after the hit counter reaches zero replay the fail sound, the UI sound and the lose ad each time. Pausing and resuming right after parking loses the completion, so the panel never appears. Each outcome should happen exactly once per level, and pause/resume should not drop a completion that is already pending.

Today `hits_count` clamps `hits_left` at 0 but calls `game_fail` on every call while it is below 1. The test that sends five extra hits therefore sees the fail, UI and lose-ad sequence twice. Parking schedules `park` with `Invoke("park", 0.5f)`. `park` calls `btn_clk` and `game_complete` with no check, so a second parking before that first completion has fully set in runs the whole thing again. I probably also need to check whether the time slow-down stops a repeat. Separately, `game_resume` calls a bare `CancelInvoke()` so that the pause's pending `time_zero` and `stop` cannot undo the resume. That also kills a pending `park`, and the level never completes.

My plan is to gate the two outcome paths on their panels. `game_fail` runs only while `level_fail` is inactive, and `park` returns early once `level_complete` is active. The panels are the visible state the game already keeps, so I don't need a new flag that could drift from them. In `game_resume` I'll cancel only `time_zero` and `stop` by name, which keeps any pending `park`. The tests should pin three things: one completion sequence and a single reward (cash 11500) after exit and re-entry, exactly one fail sequence across repeated zero hits, and the complete panel after a pause and resume during the park delay.